After a player buys an item from the Item Mall with diamonds, the bag's items tab does not always show it. If the bag's items were already loaded earlier in the session, for example because its items tab was opened, reopening the bag after the purchase still shows the old list. The bag should show bought items right away so players can see what they paid for.

The purchase handler in ServerFunction already clears InventoryDataHandler.Instance.FirstLoadMaterial once the server confirms a buy, so materials get loaded again the next time the inventory screen needs them. It does not clear FirstLoadItem. So if LoadItemInventoryData has already run, the item list in the bag probably stays cached, and the new potion never appears on the items tab. The fix that matches the existing code is to reset FirstLoadItem next to FirstLoadMaterial in the same place. That is smaller than forcing the bag to reload every time it opens, and the handler already fetches InventorySystemScreen and the related screens at that point.

For the ItemMallSellsForDiamonds test, I load the item inventory once before buying so the cache is warm. Without that step the test would pass even with the bug. After the existing checks on gems and the player's items, the test goes back from the mall to the lobby HUD, opens the inventory, and clicks the items tab. It then waits a bounded number of frames for slot 0 to hold "Blessed Potion(Gold)". That pins down that the purchase is visible in the bag, not only in the player data.